Several BL value converters in the ASTRO radio features compile logic are registered under the wrong product family, MOTOTRBO2_5 or CSTAR, and use the old CommonDBConstants ProductFamily type. Because of this they are probably not picked up for ASTRO codeplugs, such as the AuxControl active-duration field. Register them under ProductFamily.ASTRO instead.

Right now AuxControl_ActiveDurationmsConverter aliases ProductFamily to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. Its BLValueConverter attribute targets ZoneControllerRecordNames.AuxControlTable and "RadErgoWideAuxControlActiveDuration_A37249" under ProductFamily.MOTOTRBO2_5. This is ASTRO feature code, so the registration is most likely ignored when an ASTRO product is compiled. I'm pointing the alias at Pritatro.CommonCPS.Server.EntityModel.ProductFamily and using ASTRO. I keep the alias approach used across these converters instead of writing out the full enum name on every attribute. That way each attribute only needs the member name changed.

I also fully qualify the record-name constant as ASTRO.RadioFeatures.Consts.Codeplug. The bare Consts.Codeplug prefix could probably resolve ambiguously once the namespace imports change. The same alias and enum swap goes into the talkgroup, key selection and radio profile converters, and the enum swap into AudioControlConverter. AudioControlConverter used CSTAR with a "20.00.00" version, which I keep. A test should check that converter lookup for ASTRO returns this class for the AuxControl field, and that pack and unpack still leave the momentary and toggle choices unchanged.